In the free-agent signing dialog, the button labelled "加入所挑选球队的首发阵容" (add to the selected team's starting roster) and the one labelled "加入所挑选球队的后备阵容" (add to its reserves) seem to do each other's job. Each button should perform the action its label names, so signings land where the user expects.

Right now InitializeComponent attaches oSButton1 (the starting-roster button) to oSButton1_Click and oSButton2 (the reserve button) to oSButton2_Click. That looks natural, but the bodies don't fit the labels. oSButton2_Click is the handler that puts the selected free agent back on the team's active roster, which is what the starting-roster label promises. oSButton1_Click is probably the reserve action. So clicking a button runs the other button's action. I could swap the method bodies or rename the methods. Instead I'll cross the two Click subscriptions: oSButton1 goes to oSButton2_Click, and oSButton2 goes to oSButton1_Click. That keeps the handler bodies and names untouched, so anything else that calls them by name keeps working. The catch is that the method names then no longer match their buttons, which is unclear to read.

The signing test currently calls oSButton2_Click directly, so it never checks the wiring. I'll change it to select the agent's row and call PerformClick on the button field oSButton1. Then it should assert that the player is in team.Players and that player.TeamID equals team.TeamID. That pins down the button-to-action mapping rather than the handler alone.